The snapping test in the markups tests turns Grid snap and Markup snap on by calling the check boxes' actions directly. The comment admits this is because the boxes are not yet laid out to be clicked. So the test never shows that a user can click those boxes where they sit in the status bar. The test should turn them on by clicking them at their place on screen, the way it already clicks Show Grid, so a layout or hit-testing fault in the snap boxes fails the test.

Right now the test calls PerformClick(null) on snap.GridCheck and snap.MarkupCheck inside Launched.OnMain. That fires the check box's action but skips the real click path: the control's frame, whether it is visible, and whether a click at its place reaches it. The comment gives the reason: the box was not yet laid out to be clicked. The same test already clicks snap.ShowGridButton with Jobs.KeyboardShortcutJobTests.ClickIn, which probably sends a click at the control's location. So the status bar is on screen and laid out by the time this part runs. That means the old workaround is probably no longer needed, though I still need to confirm the check boxes get a usable frame by then.

I'll switch all three PerformClick calls to ClickIn. That covers turning Grid snap on, turning it off again next to the second Show Grid click, and turning Markup snap on. I'll also update the comment so it no longer claims the box can't be clicked. Another way would be to add a layout pass and keep PerformClick, but that still never proves a click lands. Reusing ClickIn keeps every status-bar control in this test on the same path. Each call stays inside Launched.OnMain, as the Show Grid clicks already are.

The assertions stay the same: the line ends on grid points half an inch apart, and the line end dropped a few points off the rectangle lands on box.Right, box.Bottom. Those results now depend on the click actually toggling each box. If a box is zero-sized or covered by another control, the snap assertions will fail instead of passing silently. Toggling grid snap off by a click matters too. If that click missed, grid snap would still be on when the markup snap check runs, and that could muddy the corner result.